In the loop over candidate child devices in the device communication editor, the meta-object stub fetched for each guid is held in a variable called `obj`, right next to `objChild`, which holds the loaded device. The vague name makes the ancestor-walk logic hard to follow and easy to misread. Rename it so that readers can tell the stub from the loaded object. Behaviour must stay the same.

For each guid other than the device's own, the loop fetches a meta-object stub with GetMetaObjectStub. It checks that the stub's ObjectType is assignable to IDeviceObject. It then loads the object through GetObjectToRead as `objChild`. If that device allows direct communication and has a non-empty ParentObjectGuid, the code fetches the parent stub and walks up to the root ancestor. The stub variable is named `obj`. Beside `objChild` and `parent`, that name hides the fact that it is only the stub, the thing whose ProjectHandle, ObjectGuid and ParentObjectGuid drive the lookups. I will rename it `childStub`, which matches the role it plays in the loop.

This is a rename only, so every use inside this block has to follow it: the null and type check, the GetObjectToRead arguments, the ParentObjectGuid check, and the parent lookup. The name must not clash with anything already in scope, which the compiler will confirm. I am not changing the conditions, the comparison against Guid.Empty, or the ancestor walk. The existing tests for which devices count as children of deviceObject should pass unchanged. No new test is needed beyond confirming that the project still builds.